TaskManager does not compile against the current project types. It refers to the tool-info type My2dToolInfo and the network type SmartfoxNetWork_Script, but the rest of the code now uses different names for both. The task reward icons and the daily task list request must build and work again.

Two places in TaskManager use old type names. The reward loop takes a tool entry from _System.dateBase.toolinfo, keyed by the reward's toolindexName, and reads tu_name for the icon. Click_daytask stores _System.netWorld in a local variable and calls SendQuestionScenceInfo("Task.getDailyTaskList", true). Elsewhere the network class is now NetWorld, as main_chat_manager's NetWorld.OneType shows, and other files have dropped their `using _System` style namespace imports. The dictionary value is probably now a type named Tools.

The smallest fix is to change the two variable types and leave the logic alone. Using var would hide the mismatch, but explicit names keep the file readable. The existing comment still holds: a missing indexName throws, and the icon keeps its old atlas when no atlas matches. I still need to check that Tools exposes tu_name and that netWorld is typed NetWorld. A test should check that the daily task click sends "Task.getDailyTaskList" with the big loader flag set.